The test harness cannot yet cover a station building upgrade that the player can't fully afford. The game handles this case in two ways. If the player has enough gems, it offers to pay the missing resources with gems. If not, it opens the gem shop from the player info bar. The harness builds neither the upgrade panel, nor that confirmation popup, nor the info bar's link to the gem shop. I want the harness to provide these so that tests can drive both paths end to end against the server.

Today the reward-object setup builds the gem shop, the leaderboard, the chest redeem subscriber with its prefab, and the flying currency icon. Nothing exists for building upgrades. The upgrade panel's handler, StartUpgrade, asks for gems in place of missing resources when the player is short. It probably instantiates its confirmation from the registered UI prefabs, and no SpendGemCompensateDisplayer prefab is registered. The UserInfoDisplayer under the build state's scene has no GemShop reference either. So the short-of-gems branch would have nothing to open, and the compensate branch would have no popup.

I'll expose a BuildingUpgradeDisplayer on a fresh GameObject and set that object inactive before adding the component. The panel should stay closed, with no Awake or OnEnable layout work running. Tests only need to call StartUpgrade with the selected building already set through BuildingManagementHandler. Building the full panel UI would add a lot of surface that no test reads. For the gem shop link, I look up the build state controller on the manager. Then I take the first scene container and search its children including inactive ones, because the info bar may sit under a disabled object. The GemShop built just above gets assigned there, so the shop that opens is the same one the other tests already know.

The confirmation popup needs the fields its displayer probably touches when it is shown: a message label, a cost container with its label, and a free container with its label. It also needs an auto-center on the root and another on the currencies holder, plus a CurrencyGroupDisplayer whose ListEntries has an entry prefab. That entry is a CurrencyInfoEntry with an icon and an amount label. The edge cases are the empty collections. The AutoCenterUIRects Rects get empty arrays and the CurrencyIcon Sprites get an empty list, because the centering and icon lookup code would otherwise likely hit null when the missing resources are laid out. I load both prefabs through Resources, as the other prefabs here are loaded, and register the popup in UiPrefabs before the leaderboard, alongside the other UI.

I still need to check one thing: whether anything else in StartUpgrade or the compensate path dereferences panel fields while the panel is inactive. If so, those fields need stubbing too.

The tests should pin down real outcomes. The player's credits are spent to 50 below the next level's credit cost. With the collector building selected, StartUpgrade should produce a popup whose CostLabel text equals GemCalculator's upgrade gem price. Confirming should get the server to start the upgrade, take exactly that price in gems, and leave credit at zero. The test then finishes the upgrade instantly so the station is free for later tests, checks that the level went up by one, and restores credits. The second test makes the player short of gems too. It should see the gem shop open with nothing spent. Both tests assert that no new exceptions were logged, which is what would catch a missing wire in this setup.